This form's sheet validators are named ValidateSheet1 and ValidateSheet2. Other form classes are moving their per-sheet handlers to one indexed naming scheme, such as CellChange_0, CellClick_0, AutoBindData_0 and Validate_0/1/2. As a result, this form no longer matches its siblings. The host probably finds per-sheet handlers by an indexed name, so the checks for sheets 1 and 2 (mineral exemption, QD-CC info, export products) may not run. They should follow the same convention, with the same behaviour, as the other forms.

Today the class has two public validators, ValidateSheet1 and ValidateSheet2. Both take the spread, the ToKhaiInfo, TTinChung and PeriodInfo objects, and the levelWarning dictionary. The first one logs any exception and still sets the tab colour from whatever it collected before the failure. The second reads its message texts from the last sheet: row 23 and row 49 in column E. Its comment points back to the first method by name. In the sibling forms, descriptive handler names such as HandleSheet0CellChange, RecalculateOnPl01Line3Change and AutoBindSheetData are being replaced with a suffix that carries the sheet or handler index. The aggregate validator in one of those forms now calls Validate_0, Validate_1 and Validate_2. That suggests the index in the name is what ties a method to its sheet, possibly through a lookup by name. If so, descriptive names would be skipped without any error.

So I rename the two methods to Validate_1 and Validate_2, matching their place as the sheet 1 and sheet 2 checks. I keep the signatures and bodies exactly as they are. Giving them new descriptive names would be clearer to read, but it would not fit the convention every other form is adopting. I also update the two comments that refer to the old names, so they point at Validate_1 and Validate_2.

Other things still need a look. Any direct caller of ValidateSheet1 or ValidateSheet2 in this form's other partial files has to switch to the new names. I also need to check whether this class has a sheet 0 validator that should become Validate_0. A lookup by name would not fail at compile time, so a test should use reflection to confirm that public Validate_1 and Validate_2 exist with this exact parameter list. It should also confirm that running validation on a sample spread still fills levelWarning as it did before.